When two clients subscribe to the same event of one Commands Library instance, the events are not delivered correctly. Each client can receive the same event more than once. When one client unsubscribes, the other can stop receiving events even though it is still subscribed. Every client should get each event exactly once for as long as it is subscribed, whatever other clients do. This should hold for every event kind (run control, hardware, reconfig, break, error, message), whether registration goes through a master frame or through the service broker.

Today every Subscribe call does three things. It attaches the static XEventOccurred forwarder to the shared EventsProxy. It adds the client's handler to the static multicast field, such as _runControlEvents. It then calls _Subscribe, which registers the proxy's forwarder, such as e.RunControlEventOccurred, with the topic, either through the master frame or through the event broker from cmdsService's ServiceBroker. Unsubscribe undoes each of these once. For run control the proxy delegate is appended directly with `e._runControlEvents += RunControlEventOccurred`, so with two clients the forwarder sits in the proxy twice. The topic registration is also repeated for each client, so one raised event can fan out and reach every handler several times.

I want each layer to hold exactly one link, however many clients there are. The topic registration gets a reference count keyed by the topic type and the ICmdLibControl instance. _Subscribe registers only when the count goes to 1. _Unsubscribe unregisters only when the count drops back to 0. I key on the instance and not just the topic because one process can hold several Commands Library instances, and each needs its own registration. The tuple key depends on ICmdLibControl equality, which is probably reference equality. I should confirm no implementation overrides Equals. When the count reaches zero or goes below it, I remove the entry. An unmatched Unsubscribe then still goes on to unregister as it does today, and the dictionary does not keep stale keys.

The proxy forwarder needs the same treatment. The multicast handler field already knows when the last client is gone, so I don't need a second counter. I remove the forwarder from the proxy only once the field is null after `-=`. I also have to move the `-=` on the handler before that check. If I didn't, the first client to leave would strip the forwarder that the second client still depends on. I am assuming the proxy's SubscribeXEvents methods attach the forwarder at most once, and that needs a look. Otherwise repeated subscribes would still pile up copies that one final unsubscribe can't clear. For run control I replace the direct field access with SubscribeRunControlEvents and UnsubscribeRunControlEvents, so all six event kinds go through the same proxy methods and share that guard.

The handler field is static across all instances, while the topic count is per instance. So the forwarder stays on the proxy while any client of any instance remains. The broker link stays only while that particular instance has subscribers. That seems right, because the forwarder is shared and the registration is not.

There are a few things I still need to check. Reinitialize clears _eventsHandler, and it probably should clear the subscription counts too, or a fresh proxy would never get registered. The dictionary has no locking, and I still need to confirm that callers subscribe from a single thread. The _Unsubscribe comment about needing the same path and handler still holds. Now only the last unsubscriber actually exercises that path.

The test should use two clients on one instance. It raises once, unsubscribes the first client, raises again, unsubscribes the second, and raises a third time. The counts should be 1 for the first client and 2 for the second. That pins down delivery without duplicates, survival of the second client after the first leaves, and silence once both are gone. I'd run it for run control through the broker and for messages through a master frame, so both registration paths are covered.